The file-transfer update status enum only covers final outcomes such as UpdateSuccessful, UpdateUnsuccessful and ErrorCheckingUpdateReady. The app cannot report the intermediate steps of a server data request or of handling a received package. Those steps need to be expressible, without changing the numeric values of existing members, because those values are probably persisted or sent over the wire.

Right now the enum ends at ErrorCheckingUpdateReady and has no members for the stages the app actually passes through: sending a request, waiting in the working queue, receiving data, setup or formular files, unzipping, importing, timeouts and free-device requests. So the app cannot express its progress. The existing members are implicitly numbered by position. If I inserted anything before them, every stored or transmitted value would shift, so new members go strictly at the end. That includes NotInit, even though it would naturally sit first. The doc comment records that reason.

The app also refers to the final results as UpdateFilesFinished and UpdateFilesFinishedWithError. Rather than adding new numbers for them, I alias them to UpdateSuccessful and UpdateUnsuccessful so both names compare equal. One side effect is that Enum.ToString and switch statements may pick either name for the shared value. Code that formats these values, and any switch that lists both names, still needs a look, and a switch listing both would not compile. A test should check that the old members keep their numeric values and that each alias equals its target.